In the code that randomly places a report sprite, the local values for horizontal and vertical position are named `w` and `h`. That reads as width and height, which the sprite also has. Readers should see at a glance that they are coordinates. Behaviour must not change.

Right now the method unhides the sprite, refreshes its colour, and picks a random horizontal value inside 0–640 and a random vertical value inside 0 to -650. Each range is inset by half the sprite's size. The method then writes both values, with z at 135, into `sprite.transform.position` and plays animation 0. The values are stored in `w` and `h`. Right beside them, `sprite.width` and `sprite.height` feed the range bounds, so a reader can easily take `w` for a width instead of an x coordinate. The fix is to call them `x` and `y`, which match the `Vector3` components they fill. I'm keeping both `Random.Range` calls exactly as they are so that nothing but the names moves.

This belongs to a wider naming cleanup. `ItemSettings`, `SlotMachine` and `YesNoDialog` get the same treatment, renaming locals such as `item`, `listingCosistCategories` and `clone` to say what they hold. Because only local names change, no caller is affected. There is no new behaviour to test. At most, a check that placed sprites still land within the same bounds and at z 135 would confirm nothing drifted.